When Meiryo is not available, the options dialog forgets which font the user picked. If Mincho has been chosen and the dialog is opened again, Gothic is marked instead. Because the dialog probably writes to the live option object, the saved choice may also be silently changed to Gothic. The dialog should reopen with the current background and font already marked. Gothic should replace the choice only when that choice is Meiryo, since its button is hidden. This matters because users expect the dialog to reflect what they set, and Cancel to leave things alone.

When Meiryo is missing, the option form's constructor hides rdoFont4 and sets this.opt.Font to Option.FontStyle.Gothic. The comment says this must run before the font switch reads opt.Font. It does this no matter what the stored font is, so a Mincho choice is replaced by Gothic before the radio buttons are set. Reopening the dialog therefore marks the wrong button. If opt is the shared option object, which is likely, even a Cancel leaves the font changed.

The fallback exists only so the hidden Meiryo button is never the checked one. It should therefore apply only when opt.Font is Meirio. I will put that condition on the assignment and keep the block's position, so the ordering the comment relies on still holds. I considered removing the fallback or moving it into the font switch. The first would let an invisible button be checked. The second would spread the Meiryo case across two places, which is less clear than one guarded line. The cases to keep in mind: Meiryo chosen on a machine without it still falls back to Gothic, Gothic and Mincho are kept as they are, and machines that have Meiryo probably never enter this block.

In the tests, the option test should pin this down. After choosing the sakura background and Mincho, it reopens the dialog and records whether rdoBG3 and rdoFont2 are checked. I take rdoFont2 to be the Mincho button. The test then picks rdoBG4, cancels, and asserts that the marks were correct and that the background is still sakura. I capture the check inside the dialog callback and assert it afterwards, so the assert runs outside the modal flow.

While here, I noticed that two tests build the same "mini" deal and make tiles 0 and 3 share a kanji. UndoRedoAndRestart copies only Kanji and not DicIndex, so its pair differs from the one in TakingKanjiPairsAndTheNgMessages. I will add a small helper that deals the mini layout and copies both fields. Both tests will use it, so the pair is consistent everywhere and the layout comment lives in one place.